The result-table schemas assign their ResultGroup from the UPFResultGroup enum using a mix of old, inconsistent member names. They should all use the uniform UPF_RESULT_GROUP_* naming, so each table is clearly tied to the right result group and the code stays consistent and readable.

In this file, three schema constructors assign legacy enum members. The viscoplastic strain schema uses UPF_R_PLSTRN_VPSTRN_EL2D. The LiqCA joint-spring stress schema uses UPF_R_LIQCA_STRS_JNSPR_EL1D. The FLIP joint stress schema uses UPF_R_FLIP_1D_JOINT_RSLT. Other schemas in the project use equally inconsistent names, such as EigenVectors, FLIP_HPRESS, ENTITY_CALC and GROUP_REAC. Some of these no longer describe the table they belong to at all. The UPFResultGroup enum is being moved to a single UPF_RESULT_GROUP_* scheme. These assignments have to follow, or they will stop compiling once the old names are gone. I map each table to the member that matches its content: UPF_RESULT_GROUP_VISCO_PLASTICSTRAIN, UPF_RESULT_GROUP_LIQCA_STRESS_JNSPR and UPF_RESULT_GROUP_FLIP_STRESS_JOINT.

I am not keeping the old names as aliases. Aliases would preserve the naming confusion this work is meant to remove. Every schema across the project needs the same treatment. That includes the one that refers to the enum through gdbAdapter and the one that casts it explicitly.

Where the old name pointed at an unrelated group, the integer value may change. An example is PLANESTRAIN on the spring-point displacement table. Anything that persists or compares these values probably needs a look. A test should check that each table schema reports the intended result group.